When a cluster run does not start on a stripe boundary, the storage code splits it into too few stripe-sized pieces, so the tail of the run is dropped or mis-mapped. Runs that straddle a stripe boundary must be split into every stripe they actually touch.

Today the piece count is the ceiling of `length / stripeSize`, computed in double. That always holds when `offset` sits exactly on a stripe boundary. If the run begins partway into a stripe, the first piece is shorter than `stripeSize`, and the run can spill into one more stripe than the count allows. For example, a run of one stripe's worth of bytes that starts mid-stripe covers two stripes but yields a single piece. The loop over `rangeCount` then stops early. I'll base the count on the end position relative to the start of the first stripe, `offset % stripeSize + length`, and take the ceiling of that over `stripeSize`. For aligned runs the remainder is zero, so the result stays the same.

I'm keeping the existing double ceiling rather than switching to integer arithmetic, so the change stays minimal. The loop body probably already works out each piece's start and length from the stripe boundary, and that still needs a look to confirm it clamps the first and last pieces. A test should cover an aligned run, an unaligned run that crosses one boundary, and an unaligned run that ends exactly on a boundary, so no empty extra piece is produced.